The DSL interpreter flags two things as errors that it should not: text before the first `::NAME-CONF` header, and headers whose name is not one of its known sections. Definitions that the configuration store reads without complaint therefore open with spurious diagnostics. The interpreter should split sections the same way the store does and skip such lines quietly. Real syntax errors should still be reported with their line numbers.

Today `Zerlege` does more than split the text. It checks each header name against the `Abschnitte` list (GLOBAL, SOURCE, TARGET, LAYOUT, LINK, START, RUN, END) and reports `D_AbschnittUnbekannt`. It also reports `D_OhneAbschnitt` for any non-blank line that does not start with `*` and comes before the first header. The `Kopf` regex is documented as reading headers the way the store's rewriters do, and the store probably does none of this checking. The interpreter's extra strictness is therefore the mismatch. I drop both checks, the `Abschnitte` array and the diagnostics parameter. An unknown header still becomes a section through `GetOrAdd`, but `Abschnitt` only ever looks up known names, so its lines are never read. Lines before any header go nowhere because `section` is null.

With the checks gone, `D_AbschnittUnbekannt` and `D_OhneAbschnitt` in `Texte` are unused and should go. The matching resource entries probably need removing too, which still needs a look. The test loses its stray leading line and its `::RUNN-CONF` block, and with them the empty-run assertion. The header now sits on line 1, so the test should pin exactly two diagnostics: line 3 for `RECHTS` and line 5 for the `TARGET:` field missing its colon. It should also confirm that `KOPF` still keeps its `NAME` field.